The Milazo plate fields in clsInterClass are declared as prjClsMilazo.ClsMilazo. The report and defrost code now expect the heat-exchanger class, prjClsMilazo.ClsMilazo_heatex. The summer, winter and defrost Milazo objects need that type so the report code and the shared plate-array filling work with the same Milazo objects.

Right now clsInterClass creates ClsMilazoSUMMER, ClsMilazoWINTER and ClsMilazoWINTER_Defrost as prjClsMilazo.ClsMilazo. The plate report in MainForm now reads these through ClsCalculs and stores the chosen one in a local typed as ClsMilazo_heatex. ClsDefrost's ClsMilazoWINTER_D also moves to ClsMilazo_heatex. If these three fields stay the old class, the types no longer agree: the report pulls the wrong class through IIf, and it would probably fail when the Object result is converted to the local. So I change the three declarations to ClsMilazo_heatex and keep the field names, which the report code already refers to.

I could have made the report local Object or kept the old type on both sides. But the new FillPlateVars takes either plate class and relies on late binding for T1C, APDs, fvels and the rest, so the Milazo objects need to be the heat-exchanger class. I still need to check that ClsMilazo_heatex exposes height, sides, Horizontal, Product and every member FillPlateVars reads. A test should run a Milazo report in summer, winter, and winter with defrost on and header tab 4 selected. It should confirm the right object is picked in each case and the arrays fill without late-binding errors.